The V10Preview2 operation service implementation stops compiling once the IxteMex API assemblies for version 10 and for V10Preview2 are both referenced. Because they are referenced together, the same full type names under IxteMex.Api (order, search, exception and editor types) now resolve ambiguously. We need the V10Preview2 service code to name the intended API assembly unambiguously for each of these types. It should build again and behave exactly as before. This matters because both API versions have to ship side by side from this project, and nothing exposed to plugins should change.

Today this file imports namespaces such as IxteMex.Api.Data.Orders, IxteMex.Api.Data.Search and IxteMex.Api.Exceptions by plain name. It also writes fully qualified names like IxteMex.Api.Data.Orders.ISelectiveDiscountItemSettings and IxteMex.Api.Editors.IEditSession in member signatures, for example GetSelectiveDiscountItemSettings and SubmitChanges. The aliases SearchType and UnexpectedInternalException point at IxteMex.Api types in the same way. That works while only one assembly defines those types. With the V10 and V10Preview2 API assemblies both referenced, the compiler sees the same type names in two places and reports them as ambiguous. So the fix has to say, at the source level, which assembly each reference means.

Extern aliases are the tool C# gives for this. The assembly references get the aliases IxteMexApiV10 and IxteMexApiV10Preview2, each file declares both at the top, and every colliding name is written as IxteMexApiV10::IxteMex.Api…. Renaming namespaces in one of the assemblies is not an option, because those are public contract types that plugins bind to. Adding using-aliases per type would only move the ambiguity into the alias declaration. Namespaces that exist in only one place stay plain: IxteMex.Api.Extensions, the IxteMex.Api.V10Preview2.* namespaces and IxteMex.Api.Common.

One subtlety needs care. The file sits inside namespace IxteMex.Api.V10Preview2. Once an assembly carries a non-global extern alias, its IxteMex.Api and IxteMex.Api.V10Preview2 namespaces are probably no longer found through the enclosing-namespace lookup that used to bring their types in implicitly. So I add using IxteMexApiV10::IxteMex.Api and using IxteMexApiV10Preview2::IxteMex.Api.V10Preview2 inside the namespace block. I put them there, not at file level, so they sit alongside the existing nested aliases for IEditSession, Services and IDeliveryOrder. IEditSession itself is retargeted to IxteMexApiV10. The explicitly qualified signatures must now spell out the V10 alias, or they will either fail to resolve or bind to the wrong copy.

The same treatment applies to every partial of OperationServiceInternal and to the operation-service class file. That includes the TryGet* explicit interface implementations, StornoOrder and the courier and company-info provider registrations. Any other source that still compiles against both assemblies needs checking too, and the project references must carry the alias names. No behaviour should change, so the check is mostly a clean build with no ambiguity errors. Beyond that, existing tests of these calls should still pass. Those include SubmitChanges, the selective-discount lookup and the search paths that use SearchType. They confirm that types crossing the interface boundary are still the V10 ones that callers expect.